The end-to-end test for the gateway's online screen is skipped. It connects through the parent channel, but the simulated gateway holds only a few records. The screen's reads of the network settings, IO connections and LLDP records therefore fail with "80-B0-00 / No XML document received" before any segment is read. I want the simulated gateway to answer every record the online screen reads. The test should then run and check that the PA slave's tag reaches the segment page's list. I also want coverage for the diagnosis view and for a gateway that never answers.

Today the test class gives the simulated device very little. In slot 0 it holds 0xFBFF, an I&M0 record at 0xAFF0 and the name at 0x1000. On segment 2 it holds a live list at 0x2000 and the slave's identification at 0x2205. The online test is skipped. Its skip reason says why: the gateway reads fail on the XML records before the segments are reached. As a result the test never gets past the gateway block. Even when it ran, it only checked that a session opened and that the device received requests for slot 2's 0x2000 and 0x2205. It never looked at what the screen displayed.

The cause is missing test data, not a fault in the channel. I'll give the device the whole slot 0 block from 0x1000 to 0x1013. Numbers go in big-endian and names in ASCII. The XML documents go in as UTF-8, because that is probably what 069's ByteArrayToUnicodeString decodes. The XML has to be plausible enough to parse. NetworkInfo carries a MAC address and an Ipv4 block with the IP the test already uses. IOConnections lists one non-redundant connection. An empty LldpInfo element is enough. The segment records come next. Each of slots 1 to 4 gets a live list at 0x2000 and records 0x2001 through 0x2007. 0x2003, 0x2004 and 0x2007 get four bytes each and the rest one byte. Only segment 2's live list names the slave at address 5 with ident 0x081A. The others are four empty bytes. Segment 2 also gets a diagnosis record at 0x0105. A small params-byte helper keeps the slot 0 lines readable.

The assertion should check the visible result, not just device traffic. The test first waits until every one of the four live lists has been read. Then it selects tabpageSegment2 in tabcontrolOnline. It finds the LiveListTable there and waits until the grid shows exactly one row with "PT-101" in the third cell. The grid is a private field, gridLiveList, so I reach it by reflection and take InnerGridControl. That is fragile if the field is renamed. The alternative would be to widen the control's API only for a test, and reflection is cheaper for now. To find controls I'll add a recursive All() walk over Controls.

Opening a screen and waiting for one open session will now happen in several tests, so I'll pull it into an OpenOnline helper. That leaves the diagnosis view. I'll write a test that opens it, checks that a DiagnosisGui is on the form, and waits for a read of slot 0 index 0x1007. I can't enable it yet. The session keeps reading LocateTimeout at 0x1009, which has refresh type Never but is monitored cyclically by 068, and it never gets to 0x1007. So the test stays skipped, with that reason stated. It still needs a look in that code, not in the test.

The failure path deserves a test too. With the device set not to answer, opening the online screen should put an Error event on the frame that contains "Unable to open connection". The device's open-session count must stay at 0. This depends on the test device having a switch to stop answering, and that switch belongs to the device class, not this file.

Edge cases: WaitFor is used for every read, because the reads and the background slave read happen asynchronously. The grid check requires exactly one row, so a stray row from a misread live list fails the test. Every WaitFor failure message includes the Trace of frame events and device requests, so a regression in the read order can be found from the message alone.